The exclusion table in ProductViewer is named ToruleoutProductList. The name is hard to read, it doesn't say what the table holds, and it calls a Hashtable a "list". Other scripts in this cleanup are also getting clearer local and field names. I want this field renamed to something plain that says "products to leave out". The way products are filtered from the series view and from search must not change.

ProductViewer keeps a private Hashtable, ToruleoutProductList, keyed by product Id. The first Show overload replaces it with the caller's ToruleoutProduct table. Two loops over GlobalClass.ProductDictionary then skip any product whose Id the table Contains. One is the series listing, which matches on ParentId. The other is the name search, a case-insensitive substring test. The only problem is the name: "Toruleout" is awkward, and "List" is wrong for a Hashtable. I'll call it excludedProducts, which matches the doc comment that already describes it as the Ids left out of both views.

The field is private, so the rename only touches its declaration, the assignment in Show, and the two Contains checks. I'll leave the Show parameter ToruleoutProduct alone for now. It is part of the method's signature, and renaming it could break any caller that passes it by name, so that needs a check first. Behavior should stay the same. The default is still an empty Hashtable, so excluding nothing is still the default, and a caller's table still replaces it. If a caller passes null, Contains would throw, same as before. This change doesn't touch that. It's worth a test that an excluded Id is missing from both the series results and the search results, and that with no table passed nothing is excluded. The project should also still compile, in case anything else touches the field.